An audit string is comma-separated. When an offline user name or a sensor or device name contains a comma (for example "Smith, J (Offline)"), reading it back splits the name and pushes every later field out of place. Names with commas or percent signs should round-trip intact.

AuditInfo takes the audit string and calls data.Split(','), then reads UserId, DeviceId and the fields after them by position. Null or empty data leaves every field as "?". The writer in AuditInfoService joins username, device id, unit, calibration zero, devId, version and sensor name with commas and does no escaping. So a comma inside a name adds a field, and every field after it shifts. I want a reversible escape on both sides rather than another delimiter or quoting. A single Split stays simple, and strings already stored without % or commas still read back the same.

On the writer side, I replace % first and then the comma: "%" becomes %25 and "," becomes %2C. This only applies to the free-text fields. In AuditInfo, each split field is decoded with %2C first and %25 second. That order keeps a literal "%2C" in a name from turning into a comma. A test should round-trip "Smith, J (Offline)" through AuditString and check that the user, equipment and sensor come back unchanged.